Undo and redo do not work for the string properties of the label data layers when the earlier value was null. If SQLCode, DataFormat, DataSourceType, ConnectionString or TableName starts out unset and is then given a value, undoing that edit leaves the new value in place instead of clearing it, and redo can get out of step too. A null value should be restored through undo and redo like any other string, and the property-replaced notification should still be raised. This applies to every data layer class that has these properties, and the doc comments that describe the old null handling should be corrected.

Each of these private callbacks (set_SQLCode, set_DataFormat, set_DataSourceType, set_ConnectionString, set_TableName) takes an object and guards its work with `o is string`. That test is false for null, so a null argument falls through, the field is left as it is, and the method returns null. The comments say this outright, for example that undo "can never reset this field to null". So when the field was null before an edit, the undo unit holds null as the value to restore, the callback ignores it, and the edit cannot be undone. One removed comment in the sibling class notes that set_DataSourceName behaves differently, which probably means it already accepts null and is the pattern to follow.

The smallest fix is to widen the guard to `o == null || o is string`. Inside the branch, `(string)o` is a valid cast for null. The `!=` comparison against the current field handles null on either side, and PropertyReplaceEventArgs already takes object values, so a null new value passes through it. Each callback still returns the replaced value, so the swap between undo and redo stays balanced. I am not changing the declared type or adding a separate "clear" path, because the undo unit calls these through a single object-typed signature.

There is one edge case. A null return used to mean "rejected". Now it can also mean "the old value was null". For string input that is exactly what the undo unit needs to store. Non-string input still returns null without changing the field, and I should check that no caller passes anything other than a string or null. The same guard appears in the other Lable class with the same five setters, so both classes get the change, and the doc comments in both are reworded or removed to drop the claim that null is rejected.

For tests, I would start with each property at null, set a value, undo, and check that the field is null again and that PropertyReplaced fired with a null new value. Redo should then restore the string. I would also check that setting null onto a field that is already null raises no event but still returns the old value.